Two things go wrong when a VIWO run moves between games. When VerbAG, at its first level, steps back to N-back after a wrong stack, the points shown do not carry on from where VerbAG left them. N-back's first right tap should add to the points already on screen. Also, when a therapist leaves and starts VIW4 from its startup scene in the same run, that try does not get a session of its own on the server. Each game started from its startup scene should store its own session. Tests should cover both cases.

In VIWODataSaver, LoadModule fetches the continue data for a module: parameters, game points and level stars. It then decides whether to start fresh. Right now it only starts fresh when NeedsLoading() is true, which in practice means a new patient. In that case it builds a new HA_VIWO_Result_Container and calls MarkLoaded(points). Otherwise it writes GamePoints = points, the stored points of the game now being loaded. LoadModule is reached from two places. One is the startup path, when the module differs from loadedModule. The other is the training path, when current_VIWO_Param belongs to a different module, which is what happens when VerbAG steps back to N-back.

That one condition mixes up two different situations. When the training switches games mid-run, the GamePoints overwrite replaces the running score with whatever N-back had stored. So N-back's first right tap probably adds to the wrong base, and the points shown jump instead of going on from VerbAG's score. When a game is started from its own startup scene while the same patient is still loaded, NeedsLoading() is false. The results container is not replaced and MarkLoaded is not called. So a VIW4 try after a VerbAG run most likely gets mixed into the earlier results and does not store its own session.

The caller is the one that knows which situation it is in, so I'll pass that in as a newSession flag. The startup path passes true and the training switch passes false. Inside LoadModule, a fresh container and MarkLoaded happen when newSession or NeedsLoading() is true. The points overwrite goes away entirely: a mid-run switch keeps the current GamePoints, and a new session gets its points through MarkLoaded. I considered keeping the overwrite only for the training path, but that is exactly the behaviour that breaks the score. Guessing the situation from loadedModule inside LoadModule would also not work, because both paths reach it with a different module. I'll also leave a comment on what newSession means.

For the tests, the VerbAG question-solving loop is needed twice, so I'll pull it out into a helper that clicks continue, waits for the "Which stack" question and returns the asked stack's index. Start needs to allow a different expected bar and an optional setting command run on the startup scene. Then "select numStarsSlider 1" can give 5 stars a level, shown as "1 / 5". Existing callers keep "2 / 10" as the default.

The new test picks the wrong stack and expects the score to drop from 100 to 97. After continue, the area text should read "N-back". It then waits, tapping transparentButton only when slot 0's top card is visible and is a ctTarget, until the score changes. The change must be to 99, which pins down that the first right tap builds on 97 and not on some reloaded value. The loop has bounds, so a broken build fails instead of hanging. Timing is the fragile part: when no target is showing, the test sleeps between polls.

The second half presses Escape, loads VIWOStartupScene VIW4, goes through the startup buttons and plays rounds. In each round it draws while slot 0's sum is under 17, then finishes, and it stops once a "points: won!" message appears or after 12 games. It then asserts there is exactly one VIW4 session in SessionsOnServer.Overview. That pins down that a startup-scene launch in the same run gets its own session. The existing PickTheAsked test keeps its +6 and −3 expectations and now uses the helper and Slots().Length.